The printer profile list loads every profile at once, in whatever order the service returns them, and shows only name and tracking option. Sites with many profiles get one long, unordered list. They also cannot see what each profile charges. The list should come in pages, ten by default, ordered by name A to Z unless the list's sort links ask for another order. Each row should also show the profile's black-and-white and colour unit costs, so profiles can be compared and sorted by cost.

Right now the non-alternate branch of the list action calls _printProfileService.GetAll() and maps each profile to a ProfileListItemViewModel with only PrintProfileId, ProfileName and TrackOption. It hands the whole list to _PrinterProfileList. There is already a GetSortedList helper that orders the items and applies Skip and Take from a PagingInfo. It sits inside #if PRINTER_PROFILE_OTHER_VERSION, though, so it is not compiled in this build. Rather than write a second sorter, I'll remove that guard and use the existing helper.

Costs live under BasicRules.PriceProfile. I'll switch to GetAll(true), which probably loads those related rules; I still need to check what the flag does. Either link can be null, so BWCost and ColorCost fall back to 0 instead of throwing. The view model exposes ProfileCost as BWCost, so sorting by cost means sorting by the black-and-white cost. PagingInfo needs ItemsPerPage and SortedBy for GetSortedList to read. When ItemsPerPage is zero or negative I'll use PagingInfoJson.DEFAULT_PAGE_SIZE. When SortedBy is null I'll default it to the number of ProfileListSort.Nameasc. TotalItems is the full count before paging, and PagingInfo goes into ViewBag so the partial can draw the page and sort links. The partial view and its links still need updating to post these values back.

Tests should pin down several things. With no paging input, the action returns the first default-size page sorted by name ascending, and TotalItems equals the full count. A profile with no BasicRules or no PriceProfile shows zero costs. A descending sort choice reverses the order. A page past the first skips the right number of rows.